The check that PRx lowers its Prect after a NAK can report PASS even when none of the Prect values could be decoded. Each undecodable packet pair marks the step INCOMPLETE. After the loop, though, the step is marked PASS whenever no rise was found, and that includes the case where nothing was compared at all. This hides missing data behind a passing verdict. When no pair decodes, the step should stay INCOMPLETE. A real FAIL should still be reported, and so should a PASS that rests on at least one decoded pair.

Right now the loop walks consecutive pairs in lstPLAPkt. For each pair where both packets decode, it compares DecodedVal and clears verVal when the rise is too large. Each pair that fails to decode sets INCOMPLETE with "[INC]:Couldn't decode Prect value". After the loop, verVal alone picks between PASS and FAIL. verVal starts true and only a decoded pair can clear it, so if every pair is undecodable verVal stays true. The final PASS then overwrites the INCOMPLETE, and a step with no evidence at all reads as passing.

I want the PASS to depend on at least one decoded comparison. A simple flag, set inside the branch where both packets are non-null, records that. PASS then needs verVal and that flag together. FAIL is set only when verVal is false, so the no-data case falls through and keeps the INCOMPLETE set inside the loop. I'd rather not turn any single undecodable pair into an overall INCOMPLETE. The comment there already says a partial decode should let the decoded pairs decide, and I'm keeping that behaviour, only narrowing the comment to say it applies when some pair decoded. FAIL can only arise from a decoded pair, so it never needs the new flag.

Tests should cover four cases. When all pairs are undecodable, the result must be INCOMPLETE with the INC description. A mix of decodable pairs that pass and undecodable pairs must give PASS. Any decoded rise beyond the tolerance must give FAIL. The path where the list has one element or fewer lies outside this block, and it still needs a look to confirm it reports something sensible.